A source comment in the async state machine tracer cites an internal tracker reference, "PBD-2232", next to the directive constant for classes matched by wildcard names. That reference means nothing to outside readers and should not ship in source. The comment should keep only the explanation of the directive format.

The class defines two directive prefixes, dirIdentifyClassAsWithSpaceAndColon ("IdentifyClassAs: ") and dirMatchingClassWithSpaceAndColon ("IdentifyMatchingClassesAs: "). The comment on the second one says the directive takes this form when the name contains a *. It also opens with an internal ticket key. The explanation is useful, but the ticket key is opaque to anyone without access to that tracker. So I'll delete only the key and leave the sentence that says when the matching-classes form is used. Nothing else in this class changes: the constants, AsyncBTParams, formatterCache and loggingCounter keep their values and behavior.

Since this touches only a comment, there is nothing for a test to pin down. Other files are part of the same cleanup and probably have similar ticket references. I'll search the project for that key and the same pattern, so the scrub is complete and consistent rather than fixed in one place only.